Message ids in the networking code are raw numbers such as 133, so a reader can't tell which message a check means. GSNetMgr special-cases one id when tracking pending responses and when requeuing unsent messages. These checks should name the message they mean, with behaviour left exactly as it is.

Right now GSNetMgr compares m_wMsgId against the literal 133 in two places. When a message is added to sendList, one with needResponse set is still not remembered in tempNeedResponseMsg if its id is 133. When sendListTemp is copied back, messages with id 133 are skipped, so the Clear that follows drops them. The comments there admit this is "id 133" without saying what that is. The MSGID_ENUM_TYPE enum already names these ids, and other files are moving to it too: the heartbeat check in NetMgr and the message constructors. For the id these checks test, the name is C2GS_CONNECT_REQ.

I'll compare against (ushort)MSGID_ENUM_TYPE.C2GS_CONNECT_REQ, because m_wMsgId is a ushort. I won't add a local constant, which would duplicate the enum. I still need to check that the enum member's value really is 133, or behaviour changes without anyone noticing. A test should pin that value, and confirm that a connect request is neither tracked as the pending response nor put back on sendList.